In the 3v3 battle view, skill targeting does not work. When a skill's selectable cells or its area of effect are announced, nothing appears on the map, and clear requests are ignored. Players need to see those cells and click one to choose or confirm a target.

SlgBattleView_3V3 registers its messages in msgIds. Today that list covers movement, skill commands, timers, results, and the terrain move/close range messages. It has none of the skill-range messages. The base view, SlgBattleBaseView, is getting handlers for four of them. Mine_GREEN_NODE shows the cells a skill can choose. BF_ROLE_SHOW_RANGE_TERRAIN shows the cells a skill affects. Map_ClearAll and BF_CLEAR_SHOW_RANGE_TERRAIN hide the skill tiles. Those handlers only run if the subclass subscribes to the IDs, and the constants were previously marked as having no listener. Without them in this view's msgIds, the 3v3 view never receives them.

Appending the four IDs to msgIds is the smallest fix. It reuses the shared handlers instead of copying the logic into this subclass. Any other battle views that extend the base class probably need the same additions, and that is still worth checking. A test should send each message to the 3v3 view and confirm three things: the tiles appear at the given keys, a click routes to ProcessMenu or message 12017, and either clear message hides the tiles.